The report of last purchase dates and prices per article gives wrong results when several centres (idcentro) share the database. Detail rows from dettagli_carscar get matched to carscar headers that belong to a different centre but happen to have the same id. The report should only pair each detail with its own centre's document, so dates and prices are right.

Two queries in this routine join carscar to dettagli_carscar on carscar.id = dettagli_carscar.codiceordine alone. The first is the subquery that finds max(datadoc) per Codice for non-cancelled documents whose Documento is a tipo_movimenti code with SCARICO='+' and schermata='P'. The second, built per row of dt_sel, reads datadoc and prezzo for one article code, optionally filtered by pi. Since both tables carry idcentro, the header id is probably only unique within a centre. When two centres reuse the same id, a detail row can join to another centre's header. That header's date, its annullato flag and its Documento type then wrongly decide whether the row counts and which dataMax or price appears.

My fix is to add carscar.idcentro = dettagli_carscar.idcentro to both join conditions. I keep it in the ON clause, not the WHERE, so the other filters and the GROUP BY codice stay as they are. I am not adding a filter on the current centre, because the report probably should still cover all centres. Other queries in the project that join these tables still need a look for the same issue. A test should put two centres in the data with the same header id and different dates or prices. It should check that each article's dataMax and its price list come only from that article's own centre's documents.